The temperature rows on the BS_PACE_232_ARS_V11 BMS form carry generic labels. AnalyseData actually reads each reply's first group as over-temperature (otw/otp/otr) and its second as under-temperature (utw/utp/utr). The rows should say so, so that users can tell which temperature limit they are editing.

Right now BS_PACE_232_ARS_V11 does not override GenFormConfig2, so it takes the temperature rows from the base class. Those rows do not reflect how this protocol's AnalyseData splits each temperature reply. It reads the first group as otw/otp/otr, which is over-temperature, and the second as utw/utp/utr, which is under-temperature. The rows should name that high/low split.

Two other protocols with the same layout are being given a shared HighLowTemperatureRows helper. I'll override GenFormConfig2 here and return that helper, rather than build custom titles the way the TemperatureRows-based protocols do. A short doc comment will record why first means high and second means low. The helper's row order and checks probably still need a look against the base for this class. A test should pin that the first group of each temperature row is labelled high/over and the second low/under, and that the number of rows stays the same as before.